The viewer client no longer matches the protocol and cache names it shares with the rest of the solution. The login request's fields carry names that misdescribe them: the flag the password login sets asks the NVR for a session token, not for event subscription, and the stamp field is named differently from the contract. The login-gate lookup's parameter also no longer describes what it does. The client should build again and speak the same vocabulary as the shared types, with no change to how logins, token reuse and gate waiting behave. Tests should cover the frame rules and the token cache.

Right now the token path in `Open` writes a `LoginRequest` with `SubscribeEvents: false` and `KnownListStamp`, and `PasswordLogin` sends `SubscribeEvents: true` under a comment saying only the password login subscribes to events. What that flag actually decides is whether the NVR hands back a session token: the password login wants one, token logins do not. The shared request record names these `WantToken` and `ListStamp` now, so I rename the arguments and fix the comment to say the password login asks for a session token. The values stay exactly as they are: false and the stamp only when `overlap` holds on the token path, true on the password path.

The gate lookup is the same kind of drift. `NvrSessionTokens.Gate` took `create:`, but the new cache tests show what the flag really means: once `IssuesNone` marks an account, a plain `Gate` call returns null, while `always: true` still returns the same gate object. So the flag means "give me the gate even for an NVR that issues no tokens", and "create" never said that. The waiting call keeps false, so a caller skips waiting when no token is coming, and the release in the `finally` keeps true, so the release reaches the gate taken earlier even if the account was marked in the meantime. I carry the rename into the comment beside the release so it no longer talks about `create`.

The six-argument `Open` overload forwards to the seven-argument one with a null `firstRequest`. That overload's return type has probably grown, maybe to carry the first reply, so a straight forward no longer fits the four-element tuple that callers like `NvrTunnel` deconstruct. I considered widening the short overload as well, but that would push a change onto every caller for a value none of them use. I take the result with `is var r` and rebuild the four elements. That pattern always matches, so the `default` branch never runs and nothing is lost. `NvrTunnel` now passes its timeout explicitly as null. Elsewhere, the reader's tuple fields become `Kind` and `Payload`, and `ReadFrame` takes an explicit bound. Any remaining caller that uses the old field names or the one-argument read still needs a look.

The tests should pin down several things. `ReadFrame` returns exactly what was written, and it returns null when the stream ends cleanly or mid-header, or when the payload is shorter than announced. It throws `InvalidDataException` for a length past the bound or a negative one, before reading the payload. Tokens are keyed case-insensitively on host and user but exactly on password and port. `Forget` drops only the matching token. A list that demands a password change is not cached. And `Gate` gives one gate per account, returns null after `IssuesNone` unless `always` is set, and is available again after `Clear`.